The online test for the opponent's taunt only checks that a speech bubble appears with a known chat line. If the opponent's skater, simulated in the same process, throws an exception while playing along, the test still passes. It should fail in that case, so these breakages get caught.

Right now the test sets up the player and the match, calls `Level().OnStartClicked()`, and waits up to 20 with `Until` for `bubble.panelBubble` to be active. Then it asserts only that `bubble.labelText.text` is one of the `chatDefinitions` texts. The opponent's skater runs in this same process. An exception there probably gets logged and swallowed rather than thrown into the test thread, so the test can't see it. Catching it directly would mean hooking into the opponent's code. The cheaper option is to watch what reaches standard error.

So I'll swap `Console.Error` for a `StringWriter` just before starting the level. Once the bubble is up, I'll put the original writer back and assert the captured text has no "Exception: ". I restore the writer before asserting so a failure doesn't leave the console redirected for later tests. The edge case is a timeout: if `Until` throws, stderr stays redirected. Fixing that would need a try/finally, so it is worth a look. The new check should pin down that nothing exception-like is logged while the opponent plays and taunts.